The page trackers expose their analytics event keys under inconsistent names: SCREAMING_CASE constants like PAGE_LAUNCHED on some trackers, camelCase members stitched together with nameof on the login tracker. Trackers for the compensation payments page and others should offer keys with one uniform, idiomatic C# naming, so that registrations read alike and stay easy to maintain.

In the payments analytics handler, Initialize registers the screen and its events through CompensationPaymentsPageTracker.PAGE_LAUNCHED, GO_BACK_BUTTON_CLICKED, REPORT_AN_ISSUE_CLICKED and TAX_RATE_HELP_BUTTON_CLICKED. The same tracker is consumed by another payments registration that also uses TAX_RATE_HELP_POPUP_CLOSED, and the login tracker builds its keys inline from nameof. I want every tracker to expose PascalCase members ending in Key, such as PageLaunchedKey and TaxRateHelpButtonClickedKey. Then all subscribers reference the same kind of member and nobody rebuilds key strings. The string values should stay exactly what they are now, so events published elsewhere still match. I can't leave the old constants as aliases because that keeps two naming styles alive, so every caller has to move in the same step.

The literal "CompensationPaymentsPageTracker.popupNavigateToAttestation" registration has no tracker member here, so I leave it as it is. Other trackers and their consumers, on debts, auth mode selection, login and the back-to-work simulator, change the same way. Any remaining references in files I haven't updated still need a look. A test should check that each new key resolves to the same string as before and that the handlers still fire.